On the sales report form, typing "clean" no longer reveals the hidden Clean button. The search button has been parked at 1x1 and cannot take focus, so its keystroke handler never runs. Keys typed on the report bar's search button should trigger the same behaviour again.

Btn_SearchInv still carries the Btn_SearchInv_KeyDown handler that shows Btn_Clean when "clean" is typed. However, ReportBar.Attach(Me, Btn_SearchInv, Btn_SalesRep) now puts Btn_SearchInv at 1x1, where it cannot take focus. The button the user actually focuses is the report bar's own search button, so the hidden shortcut is dead. I could move the keystroke logic into the ReportBar code. Instead I will leave it in the form and add the existing Btn_SearchInv_KeyDown as a second KeyDown handler on the bar's first child control.

The bar is created by Attach, so this has to run after that call. I find it with Me.Controls.Find("ReportBar", True)(0).Controls(0), which assumes the control is named "ReportBar" and that its search button is first in its Controls collection. Both assumptions still need checking in the ReportBar code. If the bar is missing, indexing (0) will throw. The handler should also not depend on the sender being Btn_SearchInv. A test should focus the bar's search button, type "clean", and expect Btn_Clean to become visible.